Two problems with the language choice. First, when a player switches the language in the menu settings and then restarts the game, some texts, such as the engine version line in the credits, come back in the device's language instead of the chosen one. Second, on the very first start on a French device, after picking French and confirming, the in-app warning should show once and stay gone after it is dismissed. On the next start, the game should load French straight away, skip the warning and go on to the age gate. Both matter because players see mixed or repeated screens.

LocalizationManager keeps the loaded language only in memory. Until something calls Load explicitly, the fallback path loads GetDeviceLanguage(). So after a restart, anything that reads texts before the profile's INITIAL_LOC_SET is applied gets the device language, even though the player chose another one. I'll have Load store the language in PlayerPrefs under its own key, and have the fallback read that key first, with the device language as the default. Reading the player profile from inside LocalizationManager is the other option the code suggests, but it would tie that static class to Preference and to the profile's load order. PlayerPrefs is available from the first frame.

In CameraManager's loading coroutine, the first-start branch shows SettingsPrompt with initialLoading set and subscribes OnCloseLanguagePopup, which saves the choice and starts Load again. The coroutine itself doesn't stop there, though. It probably carries on through the rest of the sequence, so after the confirm there are two loading runs. That would explain a warning prompt coming back after it has been dismissed. I'll end that branch with yield break so only the restarted Load continues, and add an OnViewLoaded subscription for the hook that branch still needs. I still need to check that both handlers unsubscribe themselves so they don't fire on later views, and what other paths rely on the old fall-through.

The tests should pin this down. The language test should boot again from the same folder, reopen settings, and check that the credits still read "Moteur 5.3.4". The first-start test should tap okButton on the warning, advance time, and assert that no InAppWarningPrompt instance is left. After a reboot it should wait for AgeGatePrompt rather than the warning, check that no SettingsPrompt is open, and check that the language is "fr".